Pressing a menu shortcut key in the script editor, such as F9, runs the menu command, and then the editor also acts on the same key. The command's effect can be undone or doubled, for example a breakpoint toggled twice. A shortcut a menu item handles should run its command exactly once. Separately, a failed print shows an error message that wrongly says "Printing preview".

The form's key-down handler runs before the editor because KeyPreview is set. It lets unmodified keys through to the shortcut lookup only for F1, F3, F5, F9, Delete and Backspace, and then calls MenuShortcutManager.GenerateShortcutCommand with e.KeyData and m_main_menu. It discards that call's result and never marks the event handled. So after a menu item takes the key, the editor still receives it and does its own thing. With F9 the line style probably flips back, and with Delete or Backspace the text is edited as well. The lookup already reports whether a menu item took the key, so I set both e.Handled and e.SuppressKeyPress from that result. Keys that no menu item takes still reach the editor. Setting the flag only when the lookup succeeds matters for Delete and Backspace, which must keep editing text normally. I'll extend the comment to say this. A test should send F9 as a real key message through the editor's ProcessKeyMessage on a line and check that the line style ends in the right state, meaning the breakpoint toggled once.

While I'm in this file, the catch block around Printing.Print() reports "Printing preview failed". That message belongs to the preview path, so here it should just say "Printing failed".